Several view classes in the Android app carry local names that say nothing or mislead. In this one, the refresh helper called after an item is removed is named `Reavh`, and its int position parameter is called `eggsDataInfo`. The dialog shown for an unlocked short-term item sits in a variable named `scenice_Push_Card_View_Gage`, which belongs to a different screen. Anyone reading the code has to work out what these really are. The names should describe what each thing is, and the behaviour of the screen must stay exactly as it is.

After an item is taken out of `Data`, this fragment calls a private helper named `Reavh` and passes it the index. The helper calls `NotifyItemRemoved` with that index and then `NotifyDataSetChanged`, so the rows after it are bound again at their new positions. Its parameter is called `eggsDataInfo`, but it is only an int position. In the click handler, when `viewTag.Item.IsUnlock` is true and `RetentionPeriod` is `ShortTerm`, a `New_Eggs_Dialog` is built in a variable named `scenice_Push_Card_View_Gage`. The code gives it arguments through `CreateRequestParam` and `PutSerializable` under its `Class.SimpleName`, removes it from the `SupportFragmentManager`, and shows it. None of these names says what the thing is. The variable name looks like it was copied from a push-card screen, which leads readers to the wrong screen.

I plan to rename these by meaning only. The helper becomes `RefreshAfterRemoval`, its parameter becomes `index`, and the dialog variable becomes `eggsDialog`. I considered also merging the two adapter notifications or guarding the index, but that would change behaviour. This task is only about readability, so every call, argument and order stays the same. The comment near the call site says an index of -1 is still passed on when the item is missing from `Data`. That path is left as is here. Whether it needs its own handling is a separate question that deserves its own look. The Chinese summary comment on the helper can stay, since it still fits.

The same kind of sweep applies to other views. In the push-card fragment, `montmorillonite` becomes `sheetContainer`, `push_Card_Wait` becomes `selectType`, and `Mst_CloseClick` becomes `SelectType_CloseClick`. Deserialized arguments named `icover` or `id` become `argument`, and picker lists named `jd` and `js` become `lists` and `list`. Resource IDs such as `Resource.Id.montmorillonite` stay as they are, because renaming them would touch layouts. I only need to check that each renamed handler has both its `+=` and `-=` updated, and that no other caller refers to `Reavh` by name. It is private, so this is probably fine.

Because nothing should behave differently, a test should check that the visible results are unchanged. Removing an item should still send `NotifyItemRemoved` with the same position, followed by a full data-set change. The egg dialog should still be shown under the same fragment tag, `Class.SimpleName`, with the same serialized details. A clean build is the main check that no reference was missed.